The retired-employee report form only sets its caption and does nothing else. Its print menu never lists any reports, so nothing can be printed. Choosing a retire report should print the retired employees, filtered by the name search box, and open the employee viewer.

Right now frmRetireRpt is a bare shell. It inherits Form directly, and its InitializeComponent only sets the window title. It has no Load handler, so s_menu_print never gets items and there is nothing to click. The other report forms (employee, salary, attendance, card) are in the same state. The shared logic belongs in one place: a base report form that fills a menu from the report file list for a target name and runs PrintRecords with field/operator/value triples. I'll drop the Inherits line here so the class picks up its base from its designer half. That half probably needs to inherit frmRpt, which I still need to check.

For this form, Load fills s_menu_print from the "retire" report list. The click handler calls PrintRecords on Print_Employee with "A.retire=1" and opens frmShowEmployee. The form's only condition triple is "A.name like txtFind.Text". This mirrors frmEmpRpt, which uses retire=0. An empty find box should still print all retired staff, depending on how the print service treats like with an empty value. A test should check that only retire=1 rows come back and that the menu entries match the ReportFiles rows for "retire".